The FFT wrapper methods convert the output spectrum to an IntPtr through a double cast: first to RawSpectra, then to IntPtr. The buffer already seems to be a RawSpectra, so the inner cast does nothing. A comment on one of these calls also suggests the intermediate cast matters to what the native side receives, which misleads anyone reading the code. I want every native FFT call to pass the buffer without the extra cast or the misleading comment, with results unchanged.

Each entry point builds a spectrum buffer called raw and an optional envelope pointer, then calls a native routine. The routines are fft_stereo_2in1out, fft_stereo_1in1out, and the 4k and 16k versions of both. Each call passes (IntPtr)(RawSpectra)raw, and the method then returns raw. I expect raw is already declared as RawSpectra, so the inner cast is an identity cast. The outer cast then uses whatever explicit IntPtr conversion RawSpectra defines. The comment above the first call says the inner cast is what makes the native side "see a single spectrum buffer". If raw is already RawSpectra, that is not true.

The fix is to cast raw straight to IntPtr at all six call sites and drop the comment. Before I do that, I must check that raw is declared as RawSpectra at each site and not as var over some other type. If raw were a different type with its own IntPtr conversion, removing the inner cast would change which conversion runs and silently change the pointer passed to native code. Every overload needs this check, not just the first. The envelope handling and the returned value stay exactly as they are.

A related small cleanup in ChromaticSpectra.time removes the redundant cast on sampleRate. Dividing a float by an int already promotes the int to float, so the result does not change.

For tests, I should run each of the six FFT entry points on fixed input, once with an envelope and once without. The output spectra and envelopes should match the current output exactly, since no behaviour is meant to change.